When a numeric setting such as the sirene relay number is missing from the configuration, the server treats it as 0 instead of falling back to its built-in default. With relay activation enabled, a missing sirene relay setting should still fire the sirene on the default relay.

The settings are read with Convert.ToInt32, which returns 0 for a null value rather than throwing. Because of that, the catch blocks that hold the defaults never run, and an absent sireneRelay quietly becomes relay 0. The same pattern applies to the other values, such as sireneActiveTime, cancelaCloseRelay and tagReadingStandBy. Switching to int.Parse makes a missing value throw, so the existing fallbacks take effect. I prefer this to adding null checks at every site.

In SireneAndEmergencyDoorActOnTheirSensors I clear sireneRelay at the start. The earlier "relay 4 off" expectation still has to hold. I then turn on useActivateRelaySirene, send the inputs again, and expect "relay 4 open 30". That pins the default relay being used when the setting is absent. The finally block restores sireneRelay to "4" and clears useActivateRelaySirene, so other tests are unaffected.